Role resolution for GAM users and the business component for role memberships are missing their supporting pieces and have no tests. A user's roles should come from their own memberships. An auto-registered user should instead get the anonymous user's roles. A user with no memberships should fall back to the repository's default role, or get no roles when there is no default. The membership business component called through usermemrolebc must handle the Insert, Display, Update, Clone and Delete modes, and it must reject any other mode with "Action not supported." Both behaviours need test coverage so later changes cannot break authorization quietly.

gamgetuserroles is meant to decide which roles a user carries. Today that decision depends on pieces that are missing: a lookup of one GUID's roles from gam.[UserMemRole] joined to gam.[Role], and a lookup of the repository's default role. I am writing gamusergivenidgetroles for the first. It returns roles in role id order, produces no errors and ignores its flag. gamreturndefaultrepositoryroles handles the second. It returns one role when the default id names a role of the repository, and nothing otherwise, which includes the case where the id is 0. I also need the SdtUserMemRole business component that usermemrolebc drives. It loads, saves and deletes by the key of user GUID, repository id and role id, and commits each write.

The first test pins down the three resolution paths and the edge case. I seed roles admin (1), guest (2) and visitor (3), with u1 linked to admin and a GUID "anon" linked to visitor, and set Defaultroleid to 2. A plain u1 should get "admin". The same user flagged Isautoregistereduser should get role id 3. That relies on the anonymous user in the test data resolving to "anon", which I still need to confirm against the fixture. An unknown u2 should get "guest" through the default. Setting the default to 0 should return an empty collection, not an error. I check by name in some cases and by id in others so that both fields are covered.

For the business component I am keeping Save simple. A loaded membership whose key has not changed has nothing to update, because the row holds only its key. So Update on an untouched record is a no-op that succeeds. A new key goes through an insert cursor, and a duplicate status turns into a type 1 error, "The user's role membership already exists." Delete reports "not found" when the cursor says 101. Success simply checks GetMessages for a type 1 entry. I could add a real update path, but that would only rewrite the key columns and would blur the difference between Update and Clone.

Clone is the subtle mode. As usermemrolebc is expected to behave, after Clone the in-memory membership's Usermemroleroleid reads 0, and u1 ends up with two rows, the original with role 5 plus a second one. The test asserts both facts. It then deletes whatever the membership now points at. The first delete must succeed, the second must fail, and exactly one row must remain overall. That alone does not prove Delete targets the current key and not the originally loaded one.

Two more error paths need to hold. Inserting the same membership twice must return false and leave a type 1 message in the shared messages collection. An unknown mode such as "Copy" must return false with the description "Action not supported." I reset the messages collection before that call so that Item(1) is the new message and not a leftover from earlier steps.

The tests should go alongside the existing API tests, use TestDb.Fresh for isolation, and count rows through TestDb.Scalar instead of trusting the component's own reads. That way persistence and commit behaviour are checked independently of the component.